The social screen's test scene is missing pieces the real game scene has, so the social tests cannot check the behaviour players depend on. It lacks the sign-in and beat reward settings, real pressable row buttons, and the fades on the sign-in panels. It also opens the menu differently from how the main menu does. I want the tests to show that signing in to Facebook or Game Center pays its reward once into the configured currency and hides the sign-in panel. They should show that the leaderboard ranks players by score, and that a friend can be challenged only once.

The scene job builds PersistentData, the starting values, the sharing interface, the social menu with its row prefabs, and SocialLists. SocialLists is built as a child of the inactive menu, and the menu is switched on at the end of the build callback. The row prefabs use plain UISprites for the challenge and invite buttons. The invite row carries score and position labels it never shows. The FB and GC login panels are bare UIPanels. There are no constant data, so whatever the graphs read for login rewards, beat rewards or the ads switch is missing. Sign-in cannot pay anything, and the reward label on challenge rows has no value to show.

I will add a SocialConstants object holding PersistentDataConstantData. It will hold int rewards for facebook_login_reward, gamecenter_login_reward, social_score_beat_reward and social_challenge_beat_reward. The two login keys also get string entries naming BankedCoins as the currency. A small generic Constant helper fills in key, the Settings collection, the Temporary type and the value, so the entries stay one line each. FCFBCOn is different: the ads manager writes it in the game, so that entry is Persistent and not constant rather than a fixed value. The object is built inactive and switched on only after its arrays are filled, so it wakes with its data in place.

For the rows I will use a RowButton helper that makes a UIButton with a sprite and a BoxCollider. The graph disables a button by turning off its collider, and a bare sprite gives it nothing to turn off or click. That matters for the local player's own row, which must not be challengeable. The invite row loses its score and position labels, since its InfoWidgets only name the NameLabel anyway. Each login panel gets two disabled TweenAlpha components: group 1 fades in from zero while signed out, and group 2 fades to zero once signed in. Both start disabled so nothing fades just because the panel wakes.

Opening the menu changes too. Rather than activating the menu inside the build, I will move SocialLists to the scene root so it wakes on its own. After LoadScene and a short run, I find it and activate its SocialMenuPanel, the way the main menu opens the screen. Activating a panel that holds the lists component skips the path the real game takes. Probably the graph's reaction to the panel being enabled only behaves right when the lists are already alive.

Two things elsewhere go with this. Player.Show must skip panels whose alpha is zero, otherwise a faded-out login panel still prints as shown. The FB row lookup in SocialItem reads the AtoZ list while rows are laid out by global high score, so a challenge could reach the wrong friend. That lookup needs to read GlobalHighScore, as the GC lookup already does.

The tests should check that a Facebook sign-in leaves BankedCoins at 2600 and the FBLoginPanel alpha at 0. That alpha must stay 0 after switching to Game Center and back. After stopping and replaying, the coins are still 2600, which means the reward was paid once. The leaderboard should list Ann, Bob, then Me above the invite header, with Cy only among the invites. Clicking the first friend's Challenge twice should give data_social_requests of 1, and clicking the local player's row should leave it at 1. Game Center sign-in should give BankedCoins of 1100 and show a Reward label of 250.